There are a few redundant constructs in the Swimmer script and the GameOver score count-up. A temporary variable is copied only to be assigned right away, and explicit casts are made to types the compiler already converts to implicitly. They add noise without changing behaviour. Tidy them so the code reads more directly, and keep what it does the same.

In Swimmer, the reset code copies baseColor into a local alphaColor and then assigns that local to the middle sprite's tk2dSprite color. The name suggests an alpha tweak that never happens. Color is a struct, so assigning baseColor directly gives the same value. In setPosition, _lastScreenPos is explicitly cast to Vector2. I'm assuming it's a Vector3, or something else Unity converts implicitly, so the cast is noise. The same applies in GameOver's setScore, where the int from ObscuredPrefs.GetInt is cast to float for LeanTween.value. C# widens int to float implicitly, so that cast is redundant as well.

I'm only removing redundancy, not restructuring anything. One thing to check is that dropping the float cast doesn't make LeanTween.value resolve to a different overload. It probably won't, but I'll confirm. Behaviour should stay the same: the sprite colour is reset to baseColor, the position uses the x and y of _lastScreenPos before y is overwritten, and the score counts up over 0.5 s. A quick play-through checking those three is enough.